The shell's handlers for incoming window-message queries (max buy amount, credit asset, max sell amount) can fail partway through, for example on a bad JSON payload, an unknown fund account, or a failing downstream query. Today such a failure escapes the handler, which can crash the shell process, and it leaves no trace of which message caused it. Any error in one of these three query handlers should be caught and logged with the message identifier, so the shell keeps running and the failure can be diagnosed.

HandleMaxAmountQuery, HandleCreditAssetQuery and HandleMaxSellAmountQuery are all `async void`. Each one deserializes `data.lpData` into an OplusWindowMessageInfo, looks up the user with GetCreUser, builds a return message, serializes it to lowercase JSON and replies with SendMessage to DesHandle. None of them guards anything. In an `async void` method an exception has no Task to land on, so it is rethrown on the synchronization context, which in a window-message-driven shell probably brings the whole process down. Malformed JSON, a null `msg`, a null user, or a failing awaited call would each do this.

The callers cannot help here because `async void` gives them nothing to await or catch, so I wrap the entire body of each method in try/catch. Converting the methods to return Task would mean changing every dispatcher site, and those would still need to catch. Inside the catch I log through LogHelper.LogInfo, including `data.dwData` and the full exception text, so a log line can be matched to the message that failed. I keep the existing indentation inside the try to make the change easy to review.

One consequence is that when a handler fails, no reply is sent to DesHandle. The peer will probably see a timeout rather than an error payload. Sending an error reply would mean choosing a format the peer understands, which I am not doing now. HandleRpaMessage is synchronous and stays as it is. A test should feed each handler invalid lpData and check that nothing propagates and that a log entry naming the dwData is written.